The game-over screen still uses the old store calls and the old high-score handler type. The rest of the project is moving to a different billing API and score component. The screen should check the remove-ads purchase the same way the other scripts do, so it builds and stays consistent.

Right now GameOver keeps a public `scoreHandler` typed as `HighScoreHandler`. It shows the cross-promotion thumbnail and raises the title and score texts only when `CrossPromotion.IsToShowThumbnail()` is true and `IAPStore.IsPurchased(IAPStoreIDS.REMOVE_AD)` is false. Otherwise it falls through to the default layout. The other scripts are moving to `IABilling.CheckPurchaseStatus` with `IACONSTENT.ITEM_ID_NO_AD`, and to `IAPPActions.BuyItem`. RemoveAd, LevelHandler, OfferBall and VideoForBall are among them. That leaves this file on the old store path and on the old handler type.

I'm keeping the condition's logic as it is and only swapping which call and which item id it uses. I'm not reworking the layout or the early return. I'm retyping the field to `ScoreHandler`. Because it is a serialized public field, the scene reference probably needs reassigning in the inspector. Every use of `scoreHandler` in this file also still needs a look to confirm it matches the new type's members. A test should pin down two cases. With remove-ads owned, no thumbnail appears and the default layout is used. Without it, and with cross promotion enabled, the thumbnail shows and the texts move up.